Creating localized text settings from a plain string is clumsy. Every default HUD text (such as the cost status texts and the "<space>" text), and every constructor that takes a string, has to cast the string to TextContent before wrapping it in LanguageData. Authors of new HUD types and previews should be able to pass a string directly and get the same default text as before. This removes repeated noise and makes a forgotten cast impossible.

Right now the default values for text and costFailText in the cost HUD status text type, and the "<space>" text field further down, are built as new LanguageData<TextContent>((TextContent)"..."). The cast exists only because LanguageData<TextContent> has no way to take a string directly. The same pattern appears in the ChanceDisplay(string) and ConsoleTextActionPreview(string) constructors, and probably in other places across the project. Each site repeats the conversion by hand.

I want LanguageData<TextContent> to be constructible from a string. Then every call site can drop the cast and pass the literal or parameter as it is. This is better than adding a helper per class, because the conversion lives in one place and behaves the same everywhere. One thing I have to watch is overload resolution. If a string path sits alongside the existing TextContent path, a literal must not become ambiguous. It should also resolve to text identical to what the explicit TextContent cast produces. A null string passed through the ChanceDisplay or ConsoleTextActionPreview constructors should behave as it did through the cast. I still need to check every other place that uses the cast pattern and update it the same way. A test should check that the defaults, "<name> <quantity>/<quantityavailable>" for both cost texts and "<space>", come out exactly as before. It should also check that a text passed to ChanceDisplay round-trips unchanged.